When a repayment note (回款单) is cancelled in frmDHZYSKManage, two database statements run as separate calls. If the second call fails, the note's header is left in place even though its orders have already been marked unpaid and unlinked. The cancellation should reset the orders and delete the note in a single database round trip, so the two steps cannot drift apart.

Right now the cancel handler takes the selected note number, confirms with the user, and then makes two separate ExecuteSql calls on a DBClass instance. The first sets HKState=0 and clears HKUPNo on YDT_DHTable rows that belong to the current company and reference the note. The second deletes the YDT_ZYHKHTable row for that note. Each call is its own round trip with its own parameters, so a failure or timeout between them leaves orders unlinked from a note that still exists. The fix is to join both statements with a semicolon into one batch sent through a single ExecuteSql call. Both statements use the same @sLtdNo and @HKNo names, so one set of parameters covers them.

A single batch does not give a transaction, and I have not checked whether ExecuteSql wraps its work in one. That still needs a look if a hard all-or-nothing guarantee is wanted. The order of the statements stays the same, the CurrentLtdNo null fallback to an empty string stays, and the local variable is not needed any more. A test should cancel a note and confirm that its orders return to HKState 0 with an empty HKUPNo and that the header row is gone, while another company's rows with the same note number stay untouched.